UnityRandomProvider cannot be used as a random provider. It derives only from the plain native object base, so it cannot be passed where the random-provider interface is expected, and it has no Range method. As a result, weighted random picks cannot draw from Unity's native random by default. The proxy should act as a provider whose Range call runs natively.

At present UnityRandomProvider derives from Il2CppSystem.Object. It has a constructor that takes a pointer and a cached method-info pointer for Range, but nothing calls that pointer. Because the class does not implement IRandomProvider, the default provider used by RandomWithProbability, which the test expects to be this class, has no way to produce a value.

I'll change the base to IRandomProvider and keep the pointer constructor chaining to base(pointer). That probably relies on the interface proxy offering a matching pointer constructor, which still needs checking. I'll override Range(float, float) with the same invoke pattern the other wrappers use. The two float arguments go in as the addresses of their values, I raise any native exception, and I unbox the result as a float.

The test should register a native Range body and check two things:
- a default weighted pick with weights 1 and 3 draws with bounds 0 and 1;
- the boxed 0.3 it returns selects index 1.